The isotope-match test expects a perfect ion spacing score of 100 when a two-peak observed cluster is scored against the calculated pattern. That does not match how the spacing score is meant to work, where a missing spacing lowers the score. The test should expect that value, for both centroid and profile input.

The test scores an observed cluster of two peaks against a calculated pattern. It asserts two matched peaks, a mass score of 100, an abundance scale factor of 1000 and the observed m/z of the second peak. It also asserts an ion spacing score of 100, both for the centroid input and for the synthesized profile input. The spacing score is an average over the expected isotope spacings. A two-peak cluster has only the first spacing, so the second one it lacks counts 0, and the score comes out at 50. The expectation of 100 is what is wrong. Elsewhere, the IsotopeMatcher construction is also changing to pass the TOF period, DCB skew and skew-correction settings, and I probably need to check that this does not change the two-peak result.

I'll change both spacing assertions to 50 and keep the existing tolerances: 3 decimals for centroid, 1 for profile. I'll add a short comment saying why a perfect two-peak match gives half marks. The mass, count and abundance checks stay as they are. This way the test pins down that a missing spacing really lowers the average instead of being skipped. Skipping it would make short clusters look as good as complete ones.